The data centre exposes queries for accounts and identities, but it gives no access to the catalog and stock data. Code working on products (brands, product tags, prices, tier prices, performance figures, manufacturers, stock and stock operation logs) cannot query those collections through it. We want the data centre to offer a typed query for each of them, so the catalog and stock work (issue 4) can read and filter these records like any other entity.

Today DbCentre, built on MongoDbCentre, exposes each collection as an expression-bodied property that returns GetQuery for its type, for example SocialIdentities. There is nothing for the catalog and stock types that now exist: Product, Price, ProductTierPrice, ProductPerformance, Manufacturer, ProductStock, ProductStockOperationLog, plus the Tag-wrapped BrandData and ProductTagData. The helpers need this access. ProductPerformanceQueryBuilder, for example, filters an IMongoQuery<ProductPerformance>, and it has to get that query from somewhere. I keep to the existing pattern and add one property per type. I don't add a separate repository layer, because the class already works as the single place that collections are reached through.

Brands and tags are stored as Tag<BrandData> and Tag<ProductTagData>. BrandData carries DbCollection("brands") and ProductTagData carries DbCollection("product_tags"). So the properties should query the Tag wrappers, not the data classes themselves. I still need to check that GetQuery resolves the collection name from the type argument for a generic Tag. ProductTierPrice inherits from Price, and its comment says it lives in "product_tier_prices". I need to confirm that the naming convention keeps it separate from the prices collection. For Product I use TorroZo.Biz.Products.Product, the one class for product documents, and not a copy of it in Common. A test should resolve each property and check that it targets the intended collection, especially the brand/tag wrappers and the tier prices.